Nothing checks that collecting a magnet right after the runner turns around, on an endless run with return and jumper sections, leaves the neighbouring track intact. The runner should keep running on solid ground without engine errors, and a regression test should guard this.

The job tests already cover power-ups such as the jetpack laying its own track. Nothing covers the magnet in the awkward case where the run reverses direction and the runner switches lanes. If the magnet's pull disturbs the track pieces beside the runner, the runner could fall or leave the run state. I am adding only a test, not changing game code. It starts "Endless" with 3, "Return" and "Jumper", forces the Magnet power-up, and sets GameManager.Instance.timeToGeneratePowerup to 1 so one appears quickly.

Inside Play.Until, I compare each frame's forward vector with the previous one. A dot product below -0.99 means the heading flipped, and then I swipe left so the runner sits on the track beside its old lane. The wait ends once that flip happens while Play.Item is Magnet, and I assert that the wait succeeds. After 400 more frames, the test asserts the state is still GameState.Run, the height is above 0.9 so the runner has not dropped through, and Engine.Errors is 0.